Lego obstacles are handled wrongly when blocks are destroyed. The destroy logic checks for the Box obstacle type wherever it means the Lego obstacle. As a result, Lego blocks miss their special handling: they don't switch state when hit, don't stay put, and don't skip the neighbour hit. Box blocks are sent down a path that expects a Lego component. Destruction should key these behaviours on the Lego obstacle type. Callers should also be able to request a plain block destruction without passing a special-match list they don't have.

Everywhere the destroy manager has Lego-specific behaviour, it tests for `ObstacleType.Box`. That happens in `DeleteBlock_LogicEffect`, where a destroyed block hits its neighbours only if it isn't of that type and has `isAround` set. The same branch toggles a neighbouring delayed block through `GetComponent<Lego_Block>().SetState(false)`. It also happens in the early return marked "블록 상태일 때는 pass", alongside Pierrot, TopSpin and Pack. Finally it happens in the destroy branch that calls `SetState(false)` on the `Lego_Block` and resets the block's local position.

The type being tested and the component being fetched don't agree. When a Box block reaches the `Lego_Block` calls, `GetComponent` probably returns null, unless Box prefabs happen to carry that component. Meanwhile a real Lego block falls through to the generic handling. It gets destroyed or hit like an ordinary block instead of flipping state. It also spreads an around-hit that it shouldn't.

The fix is to test for `ObstacleType.Lego` at each of these points, so the type check matches the component used underneath. I considered switching to a `GetComponent<Lego_Block>() != null` check. I'm keeping the enum test instead, because the neighbouring conditions in this class and in `MatchManager` dispatch on `hexaObjectAttribute` fields such as `obstacleType` rather than on components. `checkDeleteColorTile` is moving to `Lego` in the same pass, and keeping one style makes the conditions easy to compare. The comment in `DeleteBlock_LogicEffect` still says "not a box" and is now misleading, so it should be corrected too.

The early return is the riskiest place. Putting Lego there means a Lego block in its "block state" now bails out of that routine, and Box no longer does. I need to confirm that Box blocks still get correct behaviour from whatever path they take afterwards. I also need to check that other files still testing for `Box` really mean Box.

Separately, I'm giving `specialMatchList` a default of null in both `DestoryBlocks_re` and `DestoryBlocks_reByRainBow`. That way callers that only want to destroy a list of blocks can omit the argument. Before relying on this, I have to check that both bodies handle a null list. Any iteration or `Count` access on it needs a guard, or it throws where it used to receive an empty list. Existing call sites that pass the list are unaffected.

Tests should cover four cases:
- A destroyed Lego block with `isAround` set doesn't hit its neighbours, while a plain block does.
- A Lego neighbour of a destroyed block ends up with its state set to false rather than destroyed.
- A Box block going through these paths no longer touches `Lego_Block` and doesn't throw.
- Calling either destroy method without a special-match list completes without error.